The tests in ModelJobTests carry a job-number prefix in their method names (J1_ to J8_), and the class comment refers to "J1-J8". The sibling suite ProjectJobTests does the same with J9 to J16, and other test comments point back at these numbers. The numbering comes from an outside job list that a reader of the test code does not have. It makes names longer and ties the suite to a fixed order that breaks when jobs are added or regrouped. Each test and comment should be named and described by what it checks, with no numbering.

ModelJobTests holds one [Fact] per modelling job: a level with its structural plan, line and arc grids, wall types, materials and fill patterns, columns, beam and brace, floors, and openings. Each method name starts with J1_ through J8_, and the class comment says "J1-J8：每个建模工作一个测试". The rest of each name already says what the test checks, for example J4_MaterialColourTransparencyAndFillPatterns. So the prefix adds nothing except a pointer into a numbering scheme. That scheme lives outside the code and adds noise to test-runner output.

The cause is only naming. I want to drop the prefix from each method and reword the class comment to "每个建模工作一个测试，结果从文档读回". I could instead turn the numbers into xUnit traits or a [Trait("Job", "J1")] attribute, which would keep a way to look tests up by number. But nothing in these tests seems to need that lookup, and a trait would keep the same coupling to an outside list. A plain rename is the smallest fix and keeps the suite self-describing.

The renamed names must stay unique within the class, and I need to check they don't clash with other test classes in a way that confuses filters. Within ModelJobTests, names like LineAndArcGrids and BeamAndBrace are distinct. Because xUnit finds [Fact] methods by reflection, renaming them should not break anything, provided nothing calls them directly. Any saved test-run filters or CI scripts that select tests by the J-prefixed names would stop matching, so those are worth a search.

The same cleanup has to reach the related files so no comment points at a number that no longer exists. ProjectJobTests drops J9_ through J16_ and rewords its class comment. GeometryRuleTests replaces "J1、J2", "J3、J4" and "J6、J7、J8" with topic labels: 标高与轴网, 墙类型与材质, and 梁、板与洞口. One parameter test comment also loses its "修正的门/楼梯" asides. No test logic changes, so the check is simple: the suite should build, and the runner should find the same number of tests under their new names, all passing as before.